rtmpdump output such as "INFO: duration 200.50" and "1234.567 kB / 50.25 sec" is misread unless the Windows locale uses a comma as its decimal separator. Elsewhere the duration and position come out wrong or parsing fails, so progress is broken. These numbers should be read correctly under any regional settings.

Today addLine takes the duration text after "duration" and the seconds between " / " and " sec" and swaps "." for "," before calling Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under an en-US culture, "200,50" parses as a thousands-grouped number, so the value becomes wrong, and progress against totalTime is skewed. The fix is to turn any "," into "." and parse with CultureInfo.InvariantCulture. That makes the result independent of the machine's regional setting. It also still accepts input that happens to carry a comma. Forcing a specific comma culture would only move the problem somewhere else.

Duration still truncates to whole seconds through the int cast, while currentTime keeps its fraction. A test should feed both lines with downloadingSubtitles off and check totalTime is 200 s and currentTime is 50.25 s. Ideally it should hold under any test culture.